The rule that picks which pinyin to keep when several dictionary rows for the same word are merged is copied into three separate merge loops across two files. One copy carries the full explanation, another only says it matches the one in LoadWords, and the third has no comment at all. I want the rule defined once and documented where it lives, so every merge path is guaranteed to choose pinyin the same way and a future fix cannot land in one loop and miss the others. Merged results must not change.

Each merge loop takes the first row as the kept study and walks all rows, including that first one, calling JoinTranslations and then running the same inline test. If the candidate's PINYIN1 is non-empty, the candidate's PINYIN1 has no ';' or the kept PinyinAccents has one, and the kept PinyinAccents has no ';' or the candidate's PinyinAccents has one, then SetPinyin fires only when the candidate's PinyinAccents is strictly longer. Otherwise it fires only when the kept PinyinAccents is empty. The ternary binds the whole && chain as its condition, and I have to keep that grouping exactly.

I'll move the test into a private JoinPinyin(study, ds) next to JoinTranslations, which already handles the translation side of the same merge with the same arguments, and carry the explanatory comment onto it as its summary. The helper copies the expression unchanged, including its mix of PINYIN1 in the first clause and PinyinAccents in the second. Tidying that is a separate decision, not part of a pure extraction. All three loops then call JoinPinyin(study, ds) or JoinPinyin(drawingStudy, ds). The other file calls the helper too, but it is private, so I still need to confirm that both files are parts of the same class. If they are not, the helper needs a shared home.

A test should check a longer plain form replacing a plain one, a longer ';' form replacing a plain one, and a plain form never replacing a ';' form, even when it is longer. It should also cover a kept entry with empty pinyin taking the candidate when the guard fails, a candidate with empty PINYIN1 leaving a non-empty kept value alone, and the kept row compared with itself leaving it unchanged. Running the same rows through each merge path should give identical pinyin.